The pipeline option model exposes a property misspelled as "CanUpdateGruop", along with its registered dependency property. The typo spreads into every view that checks or sets whether a row's abbreviation may be edited, into the validation indexer, and into the code comments. It makes the code harder to search and read, and it is easy to misspell again when writing new code. The property should be correctly named "CanUpdateGroup" everywhere it is declared, registered, bound or referenced. Editing, ticking, unticking and validation behaviour must stay exactly as it is now.

In this view, `CanUpdateGruop` decides whether a row's abbreviation is editable. The selection-changed handler first checks the old value of the flag: if a row was editable and has just been unticked, it clears `Abbreviation`. It then sets the flag to true only for rows that are new (`IsExisting == false`) and ticked. The cell handler tests the flag when the current column header is "GarbeRen Option Abbreviation". The select-all, deselect-all and select/deselect-selected handlers set the flag alongside `IsChecked`. The code that builds new `PipelineOptionModel` instances sets it to false. None of this logic needs to change. The only problem is the misspelled name.

The property is a WPF dependency property, so the rename goes beyond the CLR wrapper. The registered name string passed to `DependencyProperty.Register` has to change, and so does the static field, which becomes `CanUpdateGroupProperty`. The wrapper's getter and setter must point at the renamed field. The model exists in two forms, one using `Conversions.ToBoolean` and one using a direct cast. Both need the same rename, including the `IDataErrorInfo` indexer. That indexer only validates "Abbreviation" while the flag is true, and its comments mention the flag by name. There is also a second window class, `PipelineOptionSyncSelection`, with the same handlers, so it gets the same edits. I could keep the old name as an alias, or add a forwarding property, but that would leave two names for one value, and WPF binding resolves by the registered string anyway. A clean rename is simpler.

The main risk is string-based references that the compiler can't catch. XAML bindings such as `IsReadOnly` or `IsEnabled` bound to `CanUpdateGruop` would fail silently at runtime. I still need to search the XAML and any style or trigger for the old spelling. The same search should cover any `nameof`, PropertyChanged filter or reflection use. The comment in the selection handler explains that the clearing test must read the flag before it is reassigned. I'll keep that order intact and only fix the spelling in the comment. While I'm in these views, I'll also fix the `tabConrtol` local variable in the tab-changed handler, since it is the same kind of typo.

A test should check that `CanUpdateGroupProperty.Name` is "CanUpdateGroup" and that the wrapper round-trips values. It should also check that the indexer returns no error for "Abbreviation" when the flag is false. Finally, it should confirm that unticking a previously editable new row clears its abbreviation and leaves the flag false. That last check is the ordering-sensitive behaviour most at risk during the edit.